Removing a named popup menu from an Outlook command bar fails whenever the bar also holds other kinds of controls, such as plain buttons. The helper should remove only the popup whose caption matches and leave every other control untouched.

Today DeleteCommandBarPopup loops over bar.Controls with CommandBarPopup as the loop variable type. That forces a cast on every element. So the first ordinary button on the bar throws an invalid-cast error before the matching popup is reached. The real need is to look at every control but act only on popups. I'll loop over plain objects, try an `as` cast to Office.CommandBarPopup, and delete only when the cast succeeds and the Caption equals the name. Filtering with LINQ's OfType would also work, but the null-check is clearer and stays close to the current shape. Null-guarding the oRecips release and moving the subKey close are separate cleanups, the latter in another file.

The method is internal. The test therefore reaches it through reflection on OutlookHelper. It uses the command bar already created in the existing test. First it adds a button, then a popup captioned "Menu", both with Id 1, and then it invokes the helper with "Menu". The check is that bar.Controls ends up with exactly one control and that it is the same button. That pins down both points: a non-popup no longer breaks the loop, and nothing but the named popup is deleted.